The distance-and-bearing line in the QSO panel reads the tuple fields `km` and `bearing` from `Maidenhead.Distance`. Those fields are being renamed to PascalCase, `Km` and `Bearing`, to match the codebase's naming. The panel must keep showing the same "km · azymut" text after the rename.

Right now the panel calls `Maidenhead.Distance(App.Settings.MyGrid, (txGrid.Text ?? "").Trim())`. When it gets a value back, it formats `d.Value.km` and `d.Value.bearing` into `tbDistance.Text`. The result's elements are being capitalized to `Km` and `Bearing`, so the lowercase accessors will stop compiling. A rename is the plain fix here. Adding aliases or keeping both spellings would just leave the inconsistency in place. Nothing else in this method changes. `tbDistance` stays hidden when the distance is null or a contest is on, and the `0` format strings and the bearing label stay the same.

Other callers have to follow the same rename. `TxTestWindow` reads `?.km` for the distance to KO13ae, and that becomes `?.Km`. Other places probably read the tuple too and still need a search. The same cleanup renames `TxTestCheck.Problem` values (`Ok`→`None`, `Off`→`Away`) and `TuneCheck.Result` values (`Awaiting`→`Unclear`, `Stuck`→`Stayed`), so those call sites have to be updated as well. A test should pin down that valid grids still give the same km and bearing through the new names, and that an invalid locator still gives null.